When users are added to a group from the search box, a comma-separated entry with a trailing or doubled separator that leaves a blank piece, such as "ann,,bob, ", produces a bogus whitespace-only user. Adding a name that already appears in the known-users list also leaves that entry unticked, so the left list disagrees with the group's members. Both should behave consistently.

Right now, when SearchText contains a comma, I split it and strip the pieces with string.IsNullOrEmpty. That catches "ann,,bob," but not a piece that is only a space, as in "ann,,bob, ". The blank piece then goes into the search loop as if it were a name. Switching the filter to string.IsNullOrWhiteSpace drops those pieces too. That matches the tightening to IsNullOrWhiteSpace in the TagsInput component, so blank input is treated the same way across the client.

For a single name, the code adds SearchText to Form.Users. It only touches AllUsers when no KnownUser with that UserName exists, and then it adds one with IsSelected set to true. When the user is already known, the entry stays as it was, possibly unticked, and the left list no longer matches the group list. I'll add an else branch that finds the existing entry and sets IsSelected to true. Tests should pin three things: input like "ann,,bob, " yields only ann and bob, adding a known unticked name ticks it, and adding a new name still creates one ticked entry.